This callback and message-handling class is hard to read. The helpers that switch the headset audio channel off on ringing and back on when a call connects have cryptic names, and they keep results they never use. Locals are named `boo`, `b` and `strBuilder`, though the last holds an interpolated string and not a StringBuilder. Several SDK structs are pre-initialised to a default value that is then overwritten or ignored. There is also a static flag that nothing seems to use. The code should be tidied so it reads clearly. Runtime behaviour, log text and client messages must stay exactly as they are.

Today, when ringing is reported, the callback calls `closeBtnDXLY`, and when the connection is reported it calls `openBtnDXLY`. Both call `SetAudioEnable_Channel_To_Headset_Multi` with 0 or 1 and store the result in a local `r_DXLY` that nothing reads. The names mean nothing to a reader. The comment at the call site already says what they do, namely switch the headset audio channel off and on, so I rename them `closeHeadsetAudioChannel` and `openHeadsetAudioChannel`. I also drop the unused local but keep the SDK call itself. Discarding the bool does not change behaviour, because it was never checked. The XML summary above the close method still says "关闭蓝牙对讲". It may be worth revisiting, but it is not essential.

In the message handler, several SDK reads follow the same pattern: declare a struct with `new`, then overwrite it only when the call succeeds. This happens for `SIMService_t` in two places and for `DeviceState_t` in the GetCurrentState case. In each case the default value is only used inside the success branch. So I can declare the struct where `Marshal.PtrToStructure` assigns it, inside the `if`. The `else` paths never touched those variables, so nothing they do changes. `ProductInfo` is different: it is assigned conditionally but is probably read after the `if`. I keep its default initialisation and only rename `boo` to `hasProductInfo`.

The two variables named `b` become `hasSimService`. They live in different `case` blocks of what is probably the same `switch`. I need to confirm that each sits inside its own braced scope, or C# will reject two declarations with the same name. The current code already declares `b` twice in the same way, so the scoping is presumably fine. The DTMF branch declares `blonDtmf = false` and assigns it on the next statement, so I fold that into a single declaration. The comment about the byte cast truncating characters outside 0 to 255 stays where it is, because the cast itself does not change.

`strBuilder` appears three times: in the device trace branch and in both call-record handlers. It holds an interpolated string, so I rename it `traceText` in the trace branch and `recordText` in the two record handlers. The interpolation format must stay exactly as it is, because the log output should not change. The private static `InsertFlag` is initialised to false. I believe it is unused, but I will search the whole file for it before deleting it. No other file changes, and since it is private, nothing outside the class can reference it.

I am choosing not to go further. The two call-record handlers duplicate the formatting and state logic, and the trace branch returns early without broadcasting. Merging the handlers or changing that flow would go beyond a readability cleanup and could shift what clients receive. I am leaving the P/Invoke declarations and `Program` fields untouched for the same reason.

There is little to unit test, because this is all P/Invoke against a device. The check that matters is that the project compiles and that the paths behave as before. Ringing and connection should still send 0 and 1 to the headset channel. When the SIM query succeeds, ccid is still filled from `sim_ccid`, and its failure path still reaches the same `else`. GetCurrentState should set `state` only when the device-state call succeeds. Comparing log lines from a trace report and a call record against the current output would confirm that the text is byte-for-byte identical.